The two folder-scanning helpers in the image viewer build their file arrays in a long-winded way: a temporary list, a manual copy into a sized array, and a throwaway extensions variable. Simplify both while keeping the returned files, their order and the filters the same.

Both CreateImageListFromFolder and GetFilesFromFolder copy s_KnownImageExtensions into a local, split it on ';' and create a List<string>. They fill that list with AddRange over Files.ListFilesRaw, allocate an array of filePaths.Count and copy the list into it. One helper hands the array to Files.SaveListToTemp and the other returns it. The list and the copy add nothing. AddRange accepts ListFilesRaw's result, so it is some IEnumerable<string>, and calling ToArray on it directly gives the same elements in the same order with one allocation fewer. The filters come straight from splitting s_KnownImageExtensions.

I keep the duplication between the two helpers for now. Making CreateImageListFromFolder call GetFilesFromFolder would be tidy, but I want each method to stay readable on its own and the change to stay mechanical. ToArray needs System.Linq imported in this file, so I still need to check that. An empty folder should still give an empty array. A test should check that both helpers return the same files, in the same order, as before for nested folders under each SearchOption.